New arrival notices are created with no NCTS document language code, and incidents added to an arrival carry no sequence number. Both fields are required when the arrival is mapped and sent. Every new notice should have the language code filled in, set to the same "RS" the declarations use. Each added incident should get its position number.

Where a new ArrivalNotice is initialised, the code sets EmpID, clears MRN and stamps CreateDT, UpdateDT and StatusDT, but never sets NCTSDocLangCode. The arrival's map needs that field, so a fresh notice is incomplete. I'll set it to "RS" in the same block. Declarations are written in "RS" too, so the two stay consistent. A comment next to it will say why the value is there. Notices loaded from storage don't go through this path, so I leave them alone.

AddNewEvent builds a bare DeclarationArrivalIncident and adds it to DeclarationArrivalIncidents, so SequenceNumber stays at its default. I'll set it to the collection's Count plus one before the add, which makes incidents 1-based in the order they're added. Incidents stay in the collection even when a save fails, so numbering by Count keeps sequence numbers contiguous with what is already there. If deleting an incident is possible, it would leave gaps, and that probably needs a look.

A test should check two things. A new notice should carry "RS" as its language code. Successive calls to AddNewEvent should produce incidents numbered 1, 2, 3.